Callers such as print forms and client screens cannot read a client's current bonus balance or the list of bonus-related payments without copying the recalculation logic. They need both read-only, and the balance must match what the bonus recalculation computes, so printed figures agree with the stored value.

RecalcBonusesBalanse already works out the remaining bonuses and saves them. It is the only place that knows the rule: InitialClientBonuses plus the balance of payments in PaymentCategories.Config.PaysCategoryClientBonus, passing -1 and DateTime2.MinSystemDate for both dates, which probably means no extra filter and no date limit. Anyone who wants the figure without writing it back has to repeat that formula, and the copies can drift. So I add a read-only getter that returns exactly this sum and takes an optional transaction. Later I can have RecalcBonusesBalanse call it too, but that method's body still needs a look first.

For the payment list, I take the client's payments from PaymentItemsFactory.GetPaymentsForClient. I keep those that either earned bonuses (CalculatedBonuses not zero) or belong to the bonus category, which covers write-offs. A payment that meets both conditions still appears once. A test should check that the getter equals the value RecalcBonusesBalanse stores, including a client with initial bonuses and no payments. It should also check that a plain payment with zero CalculatedBonuses is left out of the list.